The code generators reach a column's camel-case name by casting the column to ColumnFieldModel at every use: the account key column, audit, extra and secondary columns, and the plain column entries. The casts make long concatenation lines harder to read, and each one throws InvalidCastException at generation time if the column object is of another type. I want generator code to read the camel-case name straight off the column it already holds. The generated output must stay exactly as it is today for every account type and user-function configuration.

In this file the account and user-function generation builds Java-side source text by concatenating ResourceKeys fragments with column names. Wherever it needs the camel-case form, it casts to ColumnFieldModel and reads CamelCaseName. This happens in AddColumnEntry on a SysSetColumn, and on accountKeyColumn, softInitConfig.AccountKeyColumn, and userFunInfo.Column, AuditColumn, ExtraColumn and SecondaryColumn. The casts appear in both the new-account and older-account branches and in both arms of the IsActive check. The neighbouring lines read PhysicalColumnName and GetSqlDot() on the same objects with no cast, so only the camel-case name is singled out.

The casts are needed only because CamelCaseName has so far been reachable just through ColumnFieldModel, not through the type these fields and parameters are declared as. The fix is to make the name available on the declared column type, so every call site reads it directly. That is probably a change in the column model outside this file, and I still need to confirm exactly where it lands. Once it does, each cast here becomes redundant and can go. The expressions keep their order, so the text appended to codeBuilder stays the same.

The code itself suggests two other routes. One is `as ColumnFieldModel` with a null check. That would quietly emit an empty or missing name instead of failing, which is worse for generated code. The other is a small helper that does the cast in one place. That tidies the lines but keeps the hidden assumption about the concrete type. Putting the property where the code already expects it removes the assumption instead of moving it.

Edge cases. Every column that reaches these sites today is a ColumnFieldModel, or the cast would throw. So output only stays identical if the property reached through the declared type returns the same value for those objects. I need to check that there is no separate definition that could shadow or differ from the existing one. A column of some other type used to throw and will now produce a name, so I should check what it yields. Null columns behave as before: the old cast passed null through and the property access failed. Nothing here adds a guard, and the existing comment about the loop still needing an extra column on the new-account path stays true.

The same pattern appears in other generators. The lookup and entry flow builders cast ReadFlowContext().Column, and the label/name builder casts LabelColumn and NameColumn. Those should lose the cast too. While doing that, the same kind of cleanup applies to nearby redundant casts: Writer() to LanguageWriter before WriteDocComment, WriteMethodWithBase and WriteReturnExpression, and node variables to CodeNode before EmitStep. These should only be dropped where the declared types already expose those members and parameters. The comment above the list text in the flow builder still says the cast throws InvalidCastException, and that needs a look once the cast is gone.

A test should generate account and user-function code for a representative configuration and compare it byte for byte with current output. It should cover IsNewAccountType on and off, IsActive true and false, the secondary/extra-column branch, and a configuration with AuthLoginAccountColumn set. It should also confirm that the key, audit and secondary camel-case names still appear in the expected positions of the generated text.